The Zenvofen UI test suite has nothing covering printing. Nothing checks that the print preview really opens and shows the settings blocks, or that pressing Print in the Russian UI sends a job to a printer. Regressions in the print path would therefore go unnoticed. We want two end-to-end tests. The first opens the preview and confirms that the three settings-section grids are prepared and at least one page is rendered, and it also saves a screenshot for manual review. The second confirms that printing through the standard dialog to the CUPS PDF printer actually adds a job to the queue.

The existing tests in this class drive MainForm through Run with a form action and a callback for each window that appears, as the --debug-template test does. Nothing exercises buttonPrintPreview_Click or buttonPrint_Click. For the preview, the useful checks are internal. I read the PrintManager static field tables through reflection and expect three entries, one BlockGrid per settings section. I read the page_infos field of the PrintPreviewControl to count the rendered pages. Rendering is asynchronous, so the callback holds the dialog open for about three seconds after the first time it sees it. Only then does it read the pages, grab the screen with import into the temp directory for a visual check, and close the dialog. The page count is captured in a local and asserted after Run returns, so it accepts pages >= 1 rather than an exact number.

Printing cannot be checked from inside the app. I count the lines of `lpstat -W all -o` before and after, and the environment is assumed to have a cups-pdf printer, which a comment should note. In the dialog callback I match the window whose Text is "Print". I check that its visible text mentions PDF, so the test fails loudly if the wrong printer is the default. Then I press OK. To find the OK button I reuse the recursive All control walker from FileTests, which means changing it from private to internal. Adding the job to the queue takes time, so I poll with Ui.Wait for up to 10000 ms. I pass the lpstat output as the failure message, which makes a failure diagnosable.

The risks are that these tests depend on the environment: the import tool, CUPS, and the Mono private field names. That is acceptable for this UI suite.